The main form's designer code creates the task manager control, tcTasks, by passing the form's component container to the TaskControl constructor. TaskControl is meant to be built with its parameterless constructor, like an ordinary user control. The form should build and open with the task panel working as before.

Today the designer's InitializeComponent builds tcTasks with new TaskControl(this.components). That treats it like a non-visual component that registers itself with the form's container. This is probably left over from the ongoing cleanup of the UserControls namespaces and usings, since TaskControl lives in RenveFen.Client.UserControls.Managers. It likely no longer offers, or no longer should offer, a constructor that takes an IContainer. The fix is to call the parameterless constructor. I will not add an IContainer overload back onto TaskControl, because a visual control should not depend on the container just to be created.

One thing changes as a result: the control is no longer added to this.components, so it will not be disposed through that container. I still need to confirm that tcTasks is parented somewhere, such as the flyout or a dock panel, so it gets disposed with its parent control. I also need to search for other places that construct TaskControl with a container argument. A test should confirm that the form builds, that the task panel appears, and that closing the form disposes tcTasks.